When the browse-database form first opens, the tables box is not sized to fit the window. It only fills the space left by the options and buttons boxes after the user resizes the form. The layout should be right from the moment the form appears.

The resize handler sets GroupBoxTables.Height from ClientSize.Height. It subtracts the heights of GroupBoxOptions and GroupBoxButtons and 1.5 times the tables box's Top. It runs only on Me.Resize. Probably the saved form position or size is restored before the handle exists or while layout is suspended, so the final size never reaches this handler, and the form opens with the designer's height for the tables box. The frmShortcuts resize handler has the same gap, so I am fixing both the same way.

I am also hooking the handler to Me.Shown, so it runs once more after the form is visible and its size is final. I prefer this to calling the sizing code from Load, because ClientSize may still change after Load. Running the handler a second time is harmless: the height calculation gives the same result each time. A test should open the form at a restored size and check the tables box height against the formula without any manual resize.